The scene setup code renames objects the game creates at runtime. Mission rows get names like "MissionRow<id>", and hidden building previews get a "(Preview)" suffix. This is done only so that host commands and tests can tell the objects apart. The scene should leave the game's own naming alone. Commands and tests should instead pick out same-named objects by their order, for example `DetailButton#3` or `FarmBuilding(Clone)#2`.

Right now a `WorldRowNames` component sits on the MissionList. In `LateUpdate` it renames every child whose name ends in "(Clone)" and that has a MissionID child to "MissionRow" plus the text of that MissionID TextMeshProUGUI. A similar `WorkerPreviewNames` on the build manager renames the hidden, parentless building clones with a "(Preview)" suffix. Both of these rewrite what the game made, so the scene under test stops matching the real game. I drop both. That also removes the TMPro using here, since nothing else in this file needs it.

The rows stay "MissionRow(Clone)" in mission order, and I note in a comment that the `#n` ordinal picks one out. Likewise the scene's doc should say the first building the worker builds is the second of its name, because the preview comes first. The tests must change to match. They should look up the preview as "FarmBuilding(Clone)" and the built building as the last live object with that name. They should address `FarmDeleteButton#2` and check that only the preview is left after deleting. Mission tests that used "MissionRow<id>" probably need a look too.